The WIWO, ALCC and OINV job classes each carry their own identical copy of the "start job" logic, which records the start time on first entry. Only the table name differs. This should live in one place so the processes cannot drift apart.

Today the WIWO class has its own StartJob. It returns early if ProcData.IsStarted. Otherwise it sets ProcData.StartTime to DateTime.Now and runs an UPDATE on STJobWIWO through a SQLiteConn on DB.DBPath. ALCC and OINV have the same method word for word, pointed at STJobALCC and STJobOINV. The shared base in DraneRex.Objects already has SHORT_PROCNAME, so I can build the table name as "STJob" + SHORT_PROCNAME and keep one copy there. I prefer that to making the method virtual with per-process overrides, because there is nothing to override.

In WIWO I just delete the method and let calls resolve to the base. I still need to check that WIWO's SHORT_PROCNAME really is "WIWO"; otherwise the UPDATE goes to the wrong table or fails. Callers should need no change, since the signature and name stay the same. A test should pin two things. First, starting a fresh WIWO job writes StartTime to STJobWIWO for that GUID. Second, a job that is already started keeps its original time.